Two things are wrong in the routing code. Asking for the actual route to a set of targets can return a broken or stale path when the route cache is warm or the quick path is requested. The cost is right, but the node sequence is walked from data that the fast paths never filled in. Separately, a quick query with a few targets is meant to leave the caller's avoid-tolls setting as it found it, but afterwards that setting can hold the include-geometry value. Both results must match a plain full computation. The routing code also has to build again against the renamed members of the graph, bounds and road-modification types.

The route-building method near the bottom of the class clones the options and calls ComputeMatrix with a single source. It then walks the predecessor data from that expansion to rebuild each path. It passes its own quick flag through, and the call goes through whatever routeCache holds. When the cache answers, or when the quick branch in ComputeMatrix runs (quick with maxTargets <= 8), the cost array comes back filled. The predecessors, though, are only written by a full expansion. So the walk reads leftovers from some earlier search, or nothing at all. The costs look fine, which is why this is easy to miss.

The simplest fix that keeps the cache useful for everyone else is to bypass both fast paths for this one call. I'll hold routeCache in a local, set the field to null, and call ComputeMatrix with quick forced to false. Then I put the field back in a finally block, so an exception from the expansion can't leave the instance without its cache. I could clear the cache instead, but that throws away entries other queries rely on. Teaching the cache and the quick path to store predecessors would also work, but it is a much larger change to data that is otherwise only about costs. The price is that route building always does a full expansion, which I think is acceptable because it needs one. One thing I still need to check is whether routeCache can be read from another thread while it is swapped out. If it can, such a reader would just see no cache for a moment, but I want to be sure nothing assumes it is non-null.

The second bug is in the two quick branches of ComputeMatrix. Both set avoid-tolls to false for the per-target loop, and the comment says the flag is set back to its earlier value afterwards. But the saved value comes from GetIncludeGeometry, not GetAvoidTolls. After the call, the caller's options therefore hold the geometry flag as their toll setting. Reading GetAvoidTolls in both places fixes it. The local is named parallel, which is unclear for what it holds, but renaming it isn't needed for the fix.

The rest is following API changes made elsewhere. The bounds type now exposes MinX, MinY, MaxX and MaxY as properties instead of XMin and friends, so the out-of-bounds check before loading around a node needs those names. Its comparisons stay the same. The road-modification collection is now queried with ContainsId and FindById, and the speed override reads GetWeight. The link-state override keeps GetState. SpeedMeasure on the network and Destination on the route are now methods, so the mph fallback and the two service-duration adjustments in the cost check need call syntax. The other callers of these members in other files are being updated alongside.

For edge cases, I want a failing ComputeMatrix to still restore the cache, and the null-costs early return to keep working. Forcing quick to false is harmless if the caller already passed false.

Tests should pin down a few things. A route built with a warm cache must have the same node sequence as one built cold. A route built with quick set and up to eight targets must match one built without quick. The avoid-tolls flag must survive a quick multi-target ComputeMatrix call unchanged, in both the true/false and false/true pairings with include-geometry. A node outside the map bounds should still raise the load error.